The power wheel source is hard to read because calls and attributes spell out full namespaces: the radial maths helpers, every Harmony patch attribute and its method-type argument, and the console command registration. The private radial accessors are also called with an explicit Invoke, unlike ordinary calls. I want these written in the short, normal form so that the patch classes and the selection logic read cleanly. Nothing a player sees should change. The wheel must pick powers, show the centre icon, apply its patches and register the reload console command exactly as it does today.

Right now the controller works out the hovered slot by calling Valheim.UI.UIMath.DirectionToAngleDegrees and Valheim.UI.UIMath.AngleToRadialPoint with full namespaces. Every patch class below it (OpenPatch, UpdatePatch, HintPatch, HoverPatch, LayoutPatch, PlaceModePatch) carries a HarmonyLib.HarmonyPatch attribute, and the getter patches pass HarmonyLib.MethodType.Getter. The private radial members are read through RadialAccess.ElementInfo.Invoke(radial) and RadialAccess.CenterIcon.Invoke(...). The plugin registers its command with global::Terminal.ConsoleCommand. All of this works. It is just noisy, and the noise hides the few lines that carry logic, such as the modulo that folds the selected index back into the power count.

There is no behaviour to fix here. The task is purely about how the names are written. The patch targets stay the same: same types, same method names, and MethodType.Getter for UseHoverSelect and InRadialBlockingPlaceMode. So Harmony's PatchAll over the plugin assembly should find exactly the same methods. The prefix and postfix bodies do not change either.

I'll shorten the names by relying on using directives rather than adding aliases. I want HarmonyLib and Valheim.UI imported at the top of this file. I still need to check whether they are already there. If they aren't, I add them. For the accessor calls I'll use plain call syntax, RadialAccess.ElementInfo(radial). If ElementInfo and CenterIcon are delegates, this compiles to the same Invoke. If they later become methods, the call site doesn't need to change. I'm leaving UnityEngine.UI.Image written out in full for now. It is a single spot and not part of this tidy-up.

The risks are name clashes. With Valheim.UI imported, UIMath has to resolve to one type only. I should check that nothing else in scope, including our own namespace, declares a UIMath. The same goes for HarmonyPatch and MethodType: System.Reflection has no MethodType, but another imported namespace might. In the plugin file, dropping global:: from Terminal is only fine if nothing in the mod's namespace is called Terminal. If something were, the short name would bind to the wrong type or fail to compile. The global:: prefix was probably there for exactly that reason, so I need to confirm before removing it.

Beyond the using directives in this file, the only related spot is the console command registration in the plugin class, which gets the same cleanup so the style matches. If RadialAccess is ever changed from delegate fields to methods, that happens in its own file. These call sites would already be compatible with it.

A compiler check covers most of this: the build must succeed with no ambiguity errors. At runtime, the plugin should load and PatchAll should apply all six patches without warnings about missing targets. The wheel should still highlight and confirm the power under the pointer, including the wrap-around when the computed index equals the power count. The centre icon should still follow the hovered element, and the forsakenpowerwheel reload command should still appear in the console. I should also check that the check for a pointer inside the centre still uses the info panel's half width. Gamepad behaviour should stay unchanged too: that check still returns false there.